When the application component list cannot be fetched, for example because the component manifest is missing, the failure is logged and then treated as an empty list. Callers cannot tell a failed fetch from "nothing available". A failed fetch should surface as an error, and application file downloads should then return null instead of acting on a silent empty result.

Right now GetNewest in dalneRel catches every exception, logs it and returns an empty List<Component>. The belsaLin helper treats an empty list as "not loaded yet" and fetches again, so a broken request simply looks like "no components". The fix is to rethrow after logging. An empty list should mean only that nothing matched. Once that is done, the callers have to handle the exception. In update, I move the application fetch inside the existing try so that a failure returns false. In DownloadApplicationFile, I wrap the fetch, report "component download has failed!" and return null. A firmware query without a revision now throws DalneRelException rather than returning empty.

In this test I temporarily move componentmanifest.json aside. With it gone, DownloadApplicationFile for calsariaDYNAM3 should return null without throwing. I then put the manifest back so the download assertions that follow still run against a working repository. The test should pin down that null result.